A user limited to their own root folder can use the file manager's cut action with a file or folder name like "../others/a.txt", then paste it somewhere else. That moves content outside their folder. Cut and paste should only ever work on entries inside the current folder.

Today the "cut" branch copies Request.Form["SubDir"] and Request.Form["SubFile"] into the session collection exactly as sent, next to SourcePath. The paste step probably joins those names onto SourcePath, so a name with slashes or ".." reaches a sibling folder. I want to check the names once, when they are stored, using Str.IsRightName. It already rejects '/', '\\', '*', '?' and invalid path characters, and it also has to reject a ".." entry. It wraps the name in commas before that check, so these values are probably comma-joined lists. If the field is missing or fails the check, I store null, so paste has nothing to act on.

The same ".." handling also needs adding to the path-fixing helpers and the edit page. A test should cut "../others/a.txt" as a limited user, paste into a subfolder, and confirm the other user's file is unchanged.